Invoices addressed to a public administration come out wrong. The PA format is picked from the seller's PA flag instead of the buyer's. The seller's IdFiscaleIVA is dropped whenever the buyer has no VAT number, which is normal for a PA buyer. When SoggettoEmittente swaps the parties, the recipient code and the seller's address still come from the unswapped records. The linked-invoice block on credit notes is gated on the convention-document field instead of the linked-invoice fields. The generated header should describe the real buyer and seller, so that PA invoices go out as FPA12 and carry the seller's VAT ID.

RiempiFatturaOrdinariaGit chooses between the ordinary and the PubblicaAmministrazione instance of FatturaOrdinaria. It decides by looking at fattura.CedentePrestatore.AnagraficaPubblicaAmministrazione, which is the seller's flag. What makes an invoice a PA invoice is that the buyer is a public administration. In the usual case that flag sits on fattura.CessionarioCommittente, so a PA buyer never gets the PA format.

The header-filling code already has a notion of roles. It takes Cedente and Cessionario from the invoice and swaps them when SoggettoEmittente is true. Several places ignore those locals and reach back into fattura directly. CodiceDestinatario comes from fattura.CessionarioCommittente. Every Sede field of the seller (Indirizzo, NumeroCivico, CAP, Comune, Provincia, Nazione) is tested on Cedente but assigned from fattura.CedentePrestatore, so the checks and the values can come from different parties. The IdFiscaleIVA block is the worst case. Paese and Piva are computed from Cedente.PartitaIva, but they are only written when Cessionario.PartitaIva is non-empty. A PA buyer usually has only a tax code, so the seller ends up with no VAT ID.

The fix is to use the role-aware locals consistently. I will not add another swap at each call site. For the PA choice I pick the buyer the same way the swap does: fattura.CedentePrestatore when SoggettoEmittente is true, and fattura.CessionarioCommittente otherwise. The IdFiscaleIVA guard should test Cedente.PartitaIva, the same value it writes. CodiceDestinatario and the Sede fields should read from Cessionario and Cedente. I'll reword the comment above the swap. It should no longer say that several fields bypass the locals, only that the issuer block further down still reads fattura.CedentePrestatore. That block describes the issuer itself, so it probably should stay as it is.

One nearby line needs a note. The default of "0000000", applied when the recipient code is empty and a PEC exists, still reads and writes fattura.CessionarioCommittente. In the unswapped case this is the same object as Cessionario, so the new assignment picks up the default. In the swapped case the default lands on the other party, and the swapped buyer's empty code stays empty. I'm not touching that line here, but it needs a look. The SoggettoEmittente == true comparison also suggests the property is nullable. A null value then counts as not swapped, which matches how the swap block treats it.

The credit-note block has an unrelated but similar mistake. It fills DatiFattureCollegate but is gated on DatiConvenzioneIdDocuemnto, including an IsDateW check on that document id. The gate should require a non-empty DatiFattureCollegateIdDocumento and a DatiFattureCollegateData that passes IsDateW. The body of that block probably already reads the linked-invoice fields, and I should confirm that while I'm there.

The test should build an invoice from the two-line fixture and mark CessionarioCommittente as a public administration. It should give the buyer an empty PartitaIva and a CodiceDestinatario of "UFABC1". It then parses the XML from CreaXMLGit and asserts that FormatoTrasmissione is "FPA12" and that the seller's IdFiscaleIVA/IdCodice is "01234567897". These two assertions cover the wrong flag and the wrong VAT guard together. A test with SoggettoEmittente set, checking the seller's Sede and the recipient code, would also be worth adding.